The hierarchical clustering dendrogram class still builds on old graph helpers: node-keyed hash maps, an extension that lists a node's edge targets, a root-node lookup on the graph, and a target-node partition routine. Nearby graph code has moved off these, and the class probably no longer compiles. Children, roots and the node partition must work exactly as before, because clustering analysis and its callers depend on them.

Right now the constructor builds myLevels, myOriginalNodes, myDissimilarityValues and myClusterNodes as NodeHashMap instances. Children come from parent.OutEdges.TargetNodes(), roots from myDendrogram.GetRootNodes(), and GetNodesPartition calls Partition.GetTargetNodePartition(myDendrogram, null). I swap the maps for DictionaryMapper keyed by Node, which the core-number code already uses. The children and roots logic is small enough to write with LINQ: select edge.Target over OutEdges, which keeps the out-edge order, and keep the nodes whose InDegree is 0. Adding thin replacement helpers would just bring back the same dependency. Since the file now uses Select and Where, it needs System.Linq, which I have to check.

For the partition I use W3.GraphConnectivity.FindConnectedComponents(myDendrogram, null). The dendrogram is a forest with edges running from merge nodes to the nodes they join, so each weakly connected component should be one tree with one root. I still have to confirm the old routine grouped nodes the same way and that a null mapper is accepted and still gives a YList<Node>[]. Tests should check that child order follows out-edges, that the roots are exactly the nodes with no incoming edges (including an isolated single node), and that the number of partition groups equals the number of roots, each group holding one tree's nodes.